Once a daily achievement reward (such as 1001) is claimed, it stays marked as taken even after the day rolls over. After a new day and a fresh login, the reward should become claimable again and pay out gold a second time, so daily rewards actually repeat.

The existing test claims achievement 1001, sees gold reach 500, then tries again and gets the "This reward was already taken." popup with gold still at 500. Nothing on the server side clears the claimed state when the day changes. The per-day reset probably belongs in login handling: if the account's MissionDay is before today, the daily achievement reward flags are cleared and MissionDay moves to today. I'd rather do it at login than on a timer, because the test and the client flow both go through boot and login. Where exactly the reset sits in the server still needs a look.

For the test, I set Account.MissionDay to yesterday while holding the host state lock, reboot, and log in through the title screen. Then I wait until the Village scene is loaded and achievement 1001 no longer reports IsReward. Claiming again should bring gold to 1000. That fixes both that the flag resets and that the payout repeats.